In the XML serialization helper, the StringWriter that holds the output is named `stream`, which suggests a byte stream. That makes the encoding choice for the written file confusing to follow. Across the codebase, unclear or misspelled local names should read plainly, with no change in behaviour.

The helper serializes into a StringWriter wrapped by an XmlWriter. It flushes, takes the text with ToString, and, when filePath is set and its folder exists, writes the file. The file uses UTF-8 without a BOM when the declaration is omitted, and otherwise the writer's own Encoding, which the comment says is UTF-16 so that it matches the declaration. Calling that writer `stream` is misleading. A reader could assume a Stream whose Encoding reflects the settings, when the whole point of the comment is that a StringWriter always reports UTF-16. Renaming it `stringWriter` makes that logic readable.

This is a pure rename in a single using scope. I change every reference and leave the flush, the directory check and the encoding selection alone. The same cleanup goes elsewhere: `pricipal` becomes `principal`, and the vague `d1`, `str`, `chkFile` and `chkMesg` locals in the MSQL message handling get descriptive names. Existing tests should still pass unchanged. A test that checks the file encoding with and without the declaration would confirm nothing moved.